Measure results change depending on the locale of the machine running them. Lab values in QRDA data, such as LDL cholesterol, INR and BMI, use a point as the decimal separator. On a host whose culture uses a comma, a value like "190.5" is read wrongly or fails to parse. A patient can then be wrongly counted in, or left out of, a population. The LDL ≥ 190 check and the similar numeric thresholds across the EP and EH measures should read lab values the same way on every host, no matter its regional settings.

In this measure, the flag CQMCommon_e_LDLCholesterolElevatedList is true when the patient has an LDL cholesterol lab result that is non-empty and not ST, whose value converts to a double of at least 190, and that starts before the period ends. The conversion is Convert.ToDouble(ltp.Result.Value) with no provider, so it uses the thread's current culture. The values come from QRDA documents, and the lab values they carry use a point as the decimal separator. In a comma-decimal culture, "190.5" is either rejected or read with the point taken as a group separator, so it comes out at 1905. The outcome of this patient-level check then depends on where the code runs.

The fix is to parse with CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the provider into Convert.ToDouble. I keep Convert.ToDouble and do not switch to TryParse, because that would also change what happens with garbage input, and that is a separate decision. A non-numeric value still throws, just as it does today. Changing the thread culture globally would also work, but it is a side effect that callers would not expect. Passing the culture at each call site is explicit.

The same pattern appears in the sibling measures. Several repeat the LDL ≥ 190 check with Convert.ToDouble. Others use double.TryParse, for INR > 3, LDL-c < 70 and BMI. Those TryParse calls get NumberStyles.Float plus the invariant culture. Where a comment claims the current culture applies, as for INR, that comment has to be reworded to say the invariant culture. Other parsing sites in the project probably still need a search. A test should run under a comma culture such as de-DE. It should pin that "190.5" and "190" count, that "189.9" does not, and that the outcome matches the invariant-culture run.